The scene that the test fixture builds does not start out in the state the game expects. The main camera renders every layer, so the rising goo on layer 8 is visible from the first frame, and the character starts with the male bits showing and the female bits hidden. The fixture should start with the goo out of view until the quit bottle reveals it, and with the female bits showing, so tests of those behaviours mean something.

Today `Scenes` adds a bare `Camera` to "Main Camera", so its culling mask is the default and layer 8 is drawn from the start. Whatever the quit bottle does to show the goo, probably adding that layer back to the mask, has no visible effect, and a test cannot tell "before" from "after". I clear only bit 8 with `~(1 << 8)` rather than listing the layers that should render. That keeps every other layer visible, and the mask stays correct if more layers are used later. A short comment records why layer 8 is masked. For the bits, `maleBits` is currently made visible and `femaleBits` goes through `Hidden`. I swap which one is wrapped. The `Skin` loop over all bits and body parts stays as it is, so skinning is unaffected.

Other places still need a look: anything in the tests that assumed the male bits start visible, and the quit-bottle code that changes the camera mask. To drive the bottle, the game test helpers get an `Open` that picks up an object by name and right-clicks it. A test should pin down that the camera mask lacks bit 8 at start and gains it after the quit bottle is opened. It should also check that the female bits start visible and the male bits start hidden.